Every tree walker that builds the Dom from the Objective-C syntax tree has to cast each result of getFirstChild and getNextSibling back to ObjectiveCAST. The repeated casts clutter every GetGraph loop. Child and sibling navigation should hand back Objective-C nodes directly, so walkers read cleanly and behave as before.

In this declarator walker, the loop starts at the node itself and steps with child.getNextSibling(). It picks up IDENT and DOT children, and for an ASSIGN child it reads child.getFirstChild() to check for ARRAY_INIT. Both navigation results are cast to ObjectiveCAST, presumably because the base AST accessors return a more general node type. The same pattern repeats in the do, for, while, if, labelled statement, indexer, parameter and attribute walkers. I plan to give ObjectiveCAST navigation that returns its own type, which is probably a change in the node class itself. Then the casts go from every walker at once, not through a per-site `as` or helper.

Behaviour must not move. A null at the end of a sibling chain must still come back as null so the loops stop. Casts to subclasses such as ObjectiveCExpression or ObjectiveCStatement stay, because they narrow further. A test should build a declarator with IDENT and ASSIGN children and check the resulting Declarator. It should cover an ASSIGN with no first child, where the null check must still skip it, and an ARRAY_INIT initialiser.